Behaviours read the character's behaviour data at the moment they are pushed onto a brain. For actors that have just spawned, this is too early. They have not yet been placed where they belong, so any behaviour whose setup depends on the actor's position or surroundings is set up from the wrong state. I want behaviours to take in their data only once the actor really stands where it was put. The data should still be read exactly once per push, and before the behaviour's first update or physics step runs.

Right now `Attach` stores the owner brain, clears `_paused`, refreshes the cached allegiance and position through `RefreshOwnerData`, and then calls `InitialiseDataFromXml` with the brain's `_pBehaveDataNeuron`, all in one go. For a freshly spawned actor the push probably happens before the actor is moved into place. `_ourPos` is therefore stale at attach time, and a behaviour that reads its data relative to where it stands gets a bad start. `DoUpdate` and `DoFixedUpdate` already call `RefreshOwnerData` every tick. That makes the first tick the natural moment by which the actor has been positioned.

My plan is to move the data read out of `Attach` into a small guarded step that both `DoUpdate` and `DoFixedUpdate` call right after `RefreshOwnerData`. It is guarded by a per-instance flag that `Attach` resets. Because whichever tick comes first performs the read, the read can't be missed, and because of the flag it can't run twice. The read sits before the `_pShouldUpdate` check. As a result a behaviour that is paused or covered still reads its data on its first tick, and it already has it when it resumes. Delaying the push itself or re-reading on every tick would be worse. The first changes call sites elsewhere. The second would overwrite state the behaviour builds up at runtime. The guard also returns early if `_ownerBrain` is null, which covers a tick after `Detach`. Since instances are pooled, resetting the flag in `Attach` is what makes a reused instance read again.

Any subclass that relied on its data being present between `Attach` and the first tick, for example in code that runs during the push, still needs a look. A test should check three things. First, the data is not read at attach. Second, it is read exactly once across several `DoUpdate` and `DoFixedUpdate` calls in either order, and it sees the position set after spawning. Third, an instance that is returned to the pool and re-attached reads its data again.